Administrators and moderators have no way in the desktop window to review aggregated usage across accounts, such as messages sent, active time, and which tabs and dialogs people open. Add a usage view that only they can see, and hide it from everyone else.

The new usage dashboard needs one rule for who may see it: an account that is an administrator or a moderator. I'm putting that rule in a small predicate, CanReviewUsage, on MainWindow, next to the safety-settings badge logic. Its comment states the intent. Any caller that gates the tab can then share it. ResetUsageDashboard currently writes the same condition inline, so I should probably point it at this helper to keep them in sync. A null account must return false, which the pattern match covers.

In the badge method, the check that the visited safety-settings tab is selected and visible now reads visited.tab instead of visited.Tab. This probably follows a rename of the tuple element in safetySettingsTabs elsewhere, and that still needs a look. A test should confirm three things: the usage tab is visible only for administrators and moderators, it collapses when the account signs out, and badge marking still fires only when the tab is selected and visible.